Doc comments across the codebase cite architecture decision records by number, for example "(ADR-0076)" in the control-point marker projection and others in the cover-fix, expression and UI-state code. Readers cannot follow those numbers from the source, and they age badly as records get renumbered, superseded or stay internal. Each comment should stand on its own. The ADR references should be dropped everywhere while each sentence keeps its full meaning and its other citations, such as standard clauses or drawing page numbers. No behaviour should change.

In this projection file, ControlPointMarkerProjection and the axes summary above it cite ADR-0076 in six places. They are the type summary about the constant bending-moment axis, the ForMyN summary, the longer ForMxN(LoadCaseSlice) summary, the ForMxMy slice summary, MarkerKindOf and TipMarker. Each comment already explains its reasoning in prose. The Mxn chart keeps Mx, and the My shape treats M1 as M2. The slice's reasons are its own thresholds. A tip names no combination. The parenthetical number adds nothing a reader can act on and only points at a document outside the file.

I don't want to rewrite these comments or summarise what each ADR said. The prose already carries the explanation, so the clean edit is to strip the citation and fix the punctuation around it. Where the reference ends a sentence, as in "...see the same number. See ADR-0076.", the whole trailing sentence goes and the summary closes at "the same number." Where it sits in parentheses before a period, the parentheses go and the period stays directly after the last word, e.g. "to annotate." and "by what it is." Nothing else in the wording moves.

I have to be careful with mixed citations elsewhere in the project. In SlabLayerCover, "(EN 1992-1-1 §8.2, ADR-120)" has to become "(EN 1992-1-1 §8.2)", because the standard reference is meaningful to an engineer and has to survive. The same goes for "(dwg.pdf p.44) — ADR-0036" in UiState, where the drawing page stays and only the dash and ADR go. Mid-sentence references also need care. "strand footprint (ADR-120); for reinforcement" should read "strand footprint; for reinforcement". The SlabLayerCover summary that cited ADR-119 and ADR-120 across two lines can be reflowed into fewer lines once both references are gone. The formats are inconsistent, with four-digit "ADR-0076" and three-digit "ADR-111" or "ADR-125", so a search has to match both forms and not stop at one.

Other files change together with this one: ExprExtensions, PowExpr, PowByExpr, RegionCoverFix, UiState and the cover-fix layer file. Any further occurrences still need a project-wide search for "ADR-" in comments to confirm none remain. I should also check that no string literal or test name carries an ADR number. Those would not be documentation and should be left alone or judged separately.

The edit only touches XML doc comments, so signatures, expression bodies and switch arms like MarkerKindOf's mapping stay as they are. The risk is limited to malformed XML docs. Removing text inside a summary must not break a tag such as the closing summary element or a see cref. The build with documentation warnings enabled should still be clean.

No behavioural test applies. At most a repository check could assert that no source comment matches an ADR pattern, to keep the references from creeping back. Beyond that, a successful compile and the existing test suite passing unchanged are enough confirmation.